Two problems in the Localfy setup show up during upgrades from the old VELTATOR location. First, when setup fails before the swap and rolls back, the legacy install folder comes back with setup's own staging and rollback files mixed in, so the original install no longer matches what the user had. Second, the uninstall script is unreadable to Windows PowerShell 5.1 when the install path contains non-ASCII characters, such as a user folder named "Jörg". Both should be fixed, with tests covering each.

During rollback, the code first checks that nothing has recreated legacyDestination and then moves destination back onto it with Directory.Move. That move carries whatever sits in destination at that moment. This includes setup's own temporary files: the staged executable (staging), the staged notices (noticesStaging) and the rollback copy of the executable (rollback). I want to delete those three with TryDeleteFile just before the move. Filtering the files after the move would mean touching the user's restored folder, which I'd rather avoid. Deleting in the not-yet-restored location keeps the legacy folder clean. TryDeleteFile is best-effort, so a missing staging file does not block the rollback.

For the uninstaller, WriteTextAtomically currently writes Encoding.UTF8.GetBytes(content), and GetBytes emits no byte-order mark. Without a BOM, Windows PowerShell 5.1 reads the script in the legacy code page, so a path like C:\Users\Jörg is garbled. I'll prepend U+FEFF to the content so it encodes as EF BB BF. This changes every caller of WriteTextAtomically, so I still need to check whether any non-script caller would mind the BOM.

For the tests, I'll add two. The first is a legacy install whose notices file is over 1 MiB. Setup refuses that size, and only after it has already made its rollback copy of the executable. The test expects exactly one "Setup error" dialog and a legacy folder holding only Localfy.exe and the notices file, with no Tallelin folder left behind. The second invokes the private static WriteUninstaller via reflection with a folder under "Jörg". It asserts that the first three bytes are the BOM and that the decoded text contains "Jörg".